The colorectal (Darm) XML model now describes certification status and tumour manifestation with their numeric codes, so the diagnosis deficit checks no longer line up with it. Those checks should run only for primary cases, where Zertifizierung is 0. The lymph node plausibility check should fire when manifestation 1 (regional lymph nodes) is documented while both N stages are negative or unknown. The deficit's XML value column should show the code exactly as it appears in the XML file. The evaluator must also meet the current evaluator contract so the project builds again.

Today `DiagnosisDefects` gates its certification-dependent checks on `OncoBoxDarmPatientFallDiagnoseZertifizierung.Nein`. `CheckLymphNodeManifestation` looks for `tumormanifestation_mehrfachtypWert.LK`. The deficit's `XmlValues` starts with `nameof(...LK)`, so the report prints the literal "LK". The enum members for both fields are now named `Item0`, `Item1`, `Item2`, matching the numeric codes. That leaves these references stale. The other evaluators I'm updating alongside hit the same thing: `Nein`, `Positiv`, `_0` and `_1` for Zertifizierung, and `D`, `L`, `Lokalrezidiv`, `Primrtumor` for manifestation.

Following the comments in the evaluators and the `CaseDataEvaluator` field mapping, 0 is the primary case, and manifestation 0 is Primärtumor/Lokalrezidiv, 1 regional lymph nodes, 2 distant metastases. So the Zertifizierung guards compare against `Item0`, and the lymph node check tests for `Item1`. I'll update the comments to name the numeric codes so nobody reads "Nein" or "LK" into them again.

For the reported value, swapping `nameof(LK)` for `nameof(Item1)` would compile, but the report would print "Item1". That is meaningless to someone comparing against the XML file. I'll use the `XmlEnumToString` extension from `OncoBox2.Xml` instead, which should yield the serialized code. That needs the `using OncoBox2.Xml` directive. The N-stage parts still go through `AsXmlValue` unchanged.

`ICaseEvaluator` now expects a `Priority` member, so this class gets `Priority => 0`, like the other ToDo evaluators. Probably that keeps their relative ordering as it is, but the ordering logic still needs a look.

Tests should pin down a few cases. A case with Zertifizierung `Item1` gets no deficits from these gated checks. A `Item0` case documenting manifestation `Item1` with both N stages negative or unknown yields exactly one deficit. That deficit's `XmlValues` begins with the serialized code, not "Item1" or "LK". A case with only manifestation `Item0` or `Item2` is not flagged by the lymph node check.